The prestige ("remulletate") flow has no end-to-end test. Nothing checks that a hero who has finished the trial and waited out the cooldown can be remulletated, that the chosen stat upgrade and new passive are applied, or that the hero is reset afterwards. It is a multi-step UI flow that is easy to break quietly. I want a test that walks a hero through it and confirms the outcome with no engine exceptions.

The existing hero tests cover things like class changes, but not prestige. I will add one test that drives the real UI path rather than calling the hero's prestige logic directly, since the bugs I care about sit in the wiring. The path: unlock prestige on the player, run the prestige manager's SetupOnStartup, open hero 0 on the "prestige" tab with OpenHero, add one level to the strength PrestigeUpgradeBox, toggle new passive 0, show the confirm panel and call ReinmulletateHero (the spelling of that name is unclear, but it is what the manager exposes). For preconditions, a hero needs 80 levels, a completed trial and an expired cooldown. I pump GainExp with large amounts in a loop, well past what 80 levels should need, then set the trialComplete metric to 1 and prestigeTimer to 0. Forcing the state is simpler and more reliable than playing a trial in the test.

The test should pin down both gating and result. Before acting, remulletateButton must be interactable and the first newPassiveitem must be active. Strength's currentLevelsSelected should read 1 after AddLevel. I read offeredPassives[0].passiveType before committing, because the reset may reroll or clear the offers. Afterwards I assert strength upgrade level 1, the hero's passive equals the offered one, hero level is back to 1, timesPrestiged is 1, and Engine.Exceptions is empty.